CRITICAL messages never reach the log file. Writing one fails inside the file logger, and the message ends up in the Windows event log instead. The event log fallback is also unreliable, because the event source is not registered when it should be. Critical entries should appear in the file like every other level, and the event log source should be registered whenever it is missing.

Right now levMap gets entries for DEBUG, LOG, NOTICE and the other levels, but not for CRITICAL. The comment there admits that a CRITICAL file write throws inside LogTo and is reported to the event log. So the most important messages are the ones that never land in the file. I'll add a "[C]" prefix for CRITICAL alongside the others. A test should log at CRITICAL with the file target enabled and check that the line appears with that prefix and no exception.

The event log registration is also off. It creates a source only when EventLog.Exists(LOG_NAME) and EventLog.Exists(srcName) are both false, but Exists checks log names, not sources. Once LOG_NAME exists, a missing source is never registered. I'll switch to SourceExists(LOG_REX) and register LOG_REX under LOG_NAME, so the source being checked is the same one being created. Registering still usually needs administrator rights, and failure still returns false. I need to confirm that the code writing entries later uses LOG_REX and not srcName, because otherwise the writes won't match the registered source.